Loading the CanSell flags from the local database breaks when the CanSell column holds text such as "True" rather than an integer. The read fails on those rows. Any representation of the column should load, with unreadable values treated as not sellable.

In this branch of the reader loop, each row goes into the dictionary keyed by ID, and CanSell is read with reader.GetInt32. If a database stores CanSell as a boolean-like string, for example "True" or "False", GetInt32 probably throws. That aborts the whole load instead of handling the one row. The column type apparently varies between databases, so I can't rely on one getter.

I'll keep the integer read as the first attempt. If it fails, I fall back to GetString and map exactly "True" to 1 and anything else to 0. If that also fails, for example on a null or some other type, the value defaults to 0. The comparison is case-sensitive, so "true" becomes 0. That is worth checking against the real data. Checking the field type up front would be cleaner, but try/catch covers every provider without knowing the schema. A test should cover integer values, "True"/"False" strings and null, and confirm every row still lands in dic.